The CP visitors are cluttered with redundant casts. Code keeps casting CP fields, records and block types to ICPElement just to read FullName, Name, Layout or Parent, and casts unpacked data areas to Field. This adds noise and hides the real types. Remove these casts with no change in behaviour.

In this visitor, the default-assignment log line casts the field with "as ICPElement" before reading FullName. The two loops over UnpackedData, in compItem.DataArea and in listHeaderItem.HeaderDataArea, write "dataArea as Field". The other visitors do the same thing with ICPElement around Layout, Parent, Name and FullName. The casts work, but they are redundant, and they suggest a type relationship that the compiler does not actually need. I drop them throughout: here, in the sibling CP and BL visitors, and for the int cast on ListletCapacity.

The one risk is a cast that is not a pure upcast. If an element of UnpackedData were not already a Field, "as Field" would quietly give null and the plain assignment would not compile. So the build itself confirms the element type. It is probably worth checking that FullName is not implemented explicitly in a way that differs between interfaces. A test should show that log text and the values assigned to records stay the same.